When a query fails in the data-access helpers, the shared connection is left open and the command and adapter are never disposed. Later calls then find it still open. Failed queries in ExecuteDataSet and ExecuteScalar should always leave the connection closed and their objects released, just as successful ones do.

Today, ExecuteDataSet opens Conn if needed, builds a SqlCeDataAdapter, calls Fill, and only then disposes the adapter and command and closes the connection. ExecuteScalar does the same around cmd.ExecuteScalar. The cleanup is plain sequential code, so any exception from Fill or ExecuteScalar skips it. That is why the shared Conn stays open and cmd and ada are never disposed. I'll wrap only the failing call in try and move the dispose-and-close steps into finally. The exception still reaches callers, and the connection ends Closed either way. ExecuteScalar needs obj declared before the try so it can be returned afterward. A null result still means no rows. A using block would handle disposal but not Conn.Close, and Conn is shared, so I won't dispose it.

The tests should run a query against a table that doesn't exist through both ExecuteDataSet and ExecuteScalar. Each call should throw, and after each one Conn.State should be ConnectionState.Closed. ExecuteNonQuery probably needs the same check later.